Several classes, including the `EditClass` settings loader, use newer Visual Basic constructs such as `Continue For`, generic lists, the inline `If(...)` operator and inferred local types. The project has to build with a stricter or older toolchain that probably lacks some of them. Rewrite these spots in plainer VB so they compile there, without changing how settings files are read or what values get applied.

The settings loader reads each line of the settings file and finds the first `=`. If that index is below 1, meaning there is no `=` or the key is empty, it skips the line. Otherwise it looks up a public instance field on `EditClass` by name, ignoring case, and skips the line if no field matches. For Integer, Single, Boolean and String fields it sets the value and ignores any other type. The early skips depend on `Continue For`, which is the construct the restricted build cannot use, so I will turn each guard into a positive nested `If`. `eq >= 1` wraps the lookup, and `Not IsNothing(f)` wraps the assignment. I am keeping `Val`, `CInt` and `CSng` and the Boolean test (`"true"` ignoring case, or exactly `"1"`) exactly as they are, so no parsing result can shift. The same style applies elsewhere: explicit types instead of inference, arrays grown with `ReDim Preserve` instead of `List(Of T)`, and `If/Else` blocks instead of the ternary.

A test should load a file containing a line with no `=`, a line starting with `=`, an unknown key, a mixed-case key, and one key of each supported type. It should then confirm the same fields end up with the same values as before and that the skipped lines change nothing.